The static counter in the shard class that picks each shard's impulse direction is named just `U`. Its comment says 0 is up and 1 is left, but the code sends 0 left and 1 up. I want a descriptive name and an accurate comment, with behaviour unchanged.

Right now each shard, when it gets its push, reads the shared static `U`. The default vector is `Vector3.left`. It switches to `Vector3.up` when the counter is 1 and to `Vector3.right` when it is 2. Then it pre-increments the counter and resets it to 0 once it goes past 2. So the order really is left, up, right, which matches the XML summary. The inline comment has 0 and 1 swapped, and a single-letter name gives no hint that this is the cycling impulse direction.

I'll rename the field to something that says what it holds, GeneralCoursImpuls, and rewrite the comment as 0 left, 1 up, 2 right. I'm not switching to an enum or changing the wrap logic, because this is meant to be a pure readability fix. The field is private, so every use should be in this class. The increment-and-wrap test and the two equality checks must all use the new name. A test only needs to confirm that successive shards still get left, up, right, and then left again.